Several names across the gallery app are unclear or misspelled. Examples are a handler that is named for a different event than it handles, throwaway variable names, a "Hilight" typo, and a misleadingly named local. Rename them so each name says what the thing is, with no change in behaviour, so the code is easier to read and search.

In this detail page, the setter that assigns ChromecastViewModel subscribes the handler C_ShowOutputsScreen to ViewModel.ShowOutputScreen. The handler's name has an unexplained "C_" prefix, and it says "Outputs" where the event says "Output", so it does not match the event it handles. When it fires, it creates an OutputSelectorPage and hooks OutputChosen. I'll rename the handler to ViewModel_ShowOutputScreen, the usual sender_Event form, and update the subscription line with it. Both are in this file, and the method is private, so no outside caller should break. Its body stays the same.

This belongs to a wider naming cleanup. Other changes rename OnSomethingChosen to OnOutputChosen and HilightColour to HighlightColour, the second reaching the model, the service and the test. They also replace locals like isOk, vm, cTok, ContentType and ct with clearer names. The existing tests should still pass unchanged, apart from the property rename. Nothing new needs to be pinned down, because behaviour doesn't change.